The OfflineHost sources disagree about how to name log severities and other shared values. This file passes Types.Exceptions.LOG_WARNING and LOG_ERROR to Helper.LogException. Other files use LogType.ERR_EXCEPTION/ERR_WARNING or LogLevel.WARNING/ERROR. The using directives also refer to the ICSharpCode.SharpZipLib.Checksums namespace, which does not match the library's Checksum namespace. The project should build against one consistent set of definitions, and every exception log call should report its severity in the same way. Warnings should remain warnings, and failed local or remote actions should be logged at the highest severity.

In this file, the catch blocks around reading project info from flash, editing a remote project, setting and clearing the editing icon, and the local and remote toolbar handlers call Helper.LogException with Types.Exceptions.LOG_WARNING or LOG_ERROR. Other files in the project do the same job with LogType.ERR_EXCEPTION, LogType.ERR_WARNING, LogLevel.WARNING and LogLevel.ERROR. That is three parallel vocabularies for one concept. The zip code also imports ICSharpCode.SharpZipLib.Checksums, but the namespace it should use is Checksum. Until every file agrees on one set of names, the project will probably not build.

I'm settling on Define.LOG_LEVEL as the single source of log severity. Define already holds shared values such as PROJECT_FILENAMES and PROJECTDB_NAME_INDEX, so it is the natural home. The existing warning constants map straight to Define.LOG_LEVEL.WARNING. For the error cases I use Define.LOG_LEVEL.CRITICAL, so the two toolbar handlers in this file log failures as CRITICAL. This matches what the sibling files do with their ERR_EXCEPTION and ERROR calls. I'm not keeping a separate ERROR member. I'm also not adding aliases that leave the old types in place, because aliases would keep the duplicate vocabularies alive.

In this file the rest of the work is just the Checksums-to-Checksum using directive. The same sweep has to reach the other files. Their LogType and LogLevel calls need converting too. The close-project prompt values (eCloseProjectRequest, CloseProjectPromptMessageBox) move to CloseProjectPrompt with members NORMAL, FOR_ACTION and NONE. The project-file index (PrjFiles.ProjectInfo, ProjectFileEnum.Project) becomes Define.PROJECTDB_NAME_INDEX. RemoteMachineState.OFFLINE becomes ProjectStatusImageIndex.DISCONNECTED, and since that comparison no longer casts to int, I need to check that the new member compares cleanly with ImageIndex. I still need to confirm that Define.LOG_LEVEL exists with WARNING and CRITICAL members, and that Helper.LogException accepts that type. I also need to check whether any code filters or formats logs based on the old error value.

A test should show that the solution compiles with no leftover references to Types.Exceptions, LogType, LogLevel or SharpZipLib.Checksums. It should also confirm that a caught exception in each handler reaches the log at the expected severity: WARNING for the flash, remote-edit and icon paths, and CRITICAL for the toolbar actions. Messages should be unchanged.